When a dictionary entry reaches the branch where there is no replacement value, the deploy tool writes entry.Value into the file's #Key# placeholder. It blanks the matching #LocalConfig# placeholders, and in upgrade mode also the #…_QUAL# placeholder, instead of filling them. Prepared config files then lose settings for the selected environment (production, dev or upgrade) and deploy with empty values. Every placeholder that belongs to the same entry should receive the same raw entry.Value. This must hold in each of the places where the tool applies these replacements, so prepared configs match the dictionary.

In each of the three places where dictionary entries are applied to file contents, there is an else branch that runs when replaceWith is null or empty. That branch first replaces "#" + entry.Key + "#" with entry.Value. It then looks at the environment radio buttons. With RB_PRODUTION and a key containing "_PROD", or RB_DEV and a key containing "_DEV", it replaces "#" + entry.LocalConfig + "#". With RB_UPGRADE and a "_DEV" key, it also replaces the key's "_QUAL" twin. All of those later replacements use replaceWith, which in this branch is by definition null or empty.

That is the cause. String.Replace with a null or empty new value simply deletes the placeholder, so the LocalConfig and _QUAL placeholders disappear from the file. They should carry the entry's value. The comment above the first block even describes this, noting that a null replaceWith removes the #LocalConfig# placeholder. The result is inconsistent: the #Key# form of the same entry gets entry.Value, while its environment-specific aliases end up empty. Nothing signals the problem, so a broken config is written and only shows up at deploy time.

The fix is to pass entry.Value in every one of those environment-specific replacements, matching what the #Key# replacement already does. One alternative is to assign entry.Value to replaceWith at the top of the else branch. I prefer not to reassign it, because replaceWith is probably still read later in the loop or by the surrounding code, and changing it there could leak into behaviour I have not traced. Passing entry.Value at each call keeps the branch self-contained and matches the existing #Key# line. The misleading comment in the first block also has to be rewritten to say that #Key# and the LocalConfig placeholders get the raw entry.Value as it stands.

The same pattern appears three times, so all three copies must change together. Otherwise one kind of file would keep blanking its placeholders while the others do not. The conditions themselves stay exactly as they are: the order of the production, dev and upgrade checks, the "_PROD" and "_DEV" substring tests, and the "_DEV" to "_QUAL" key rewrite in upgrade mode. Only the value written changes.

There are a few edge cases. If entry.Value is itself null or empty, the result is the same deletion as before, so nothing gets worse there. Any entry whose key matches none of the environment conditions is untouched. In upgrade mode, both the _QUAL-rewritten key and the LocalConfig placeholder now get the dev entry's value, which is what the upgrade path intends. entry.Value goes in literally through String.Replace, so no escaping is needed here, unlike the Regex-based replacement elsewhere, which now doubles '$'.

A test should seed a dictionary entry whose replacement ends up null or empty, with a "_PROD" key and a LocalConfig name. It should select production, prepare a file containing both #Key# and #LocalConfig#, and assert that both now hold entry.Value. Companion cases should cover dev mode and upgrade mode, in upgrade mode checking the #…_QUAL# placeholder as well. Ideally there is one case for each of the three code paths, so that a later edit to only one copy gets caught.